In the BACnet extension controls, several actions crash or stop working after certain sequences. After disconnecting, reconnecting fails because the ADS client objects were disposed and are reused. Viewing client objects before any object list is loaded throws. Saving a file object whose tree name has no "(" throws. These paths should keep working and not crash.

When the connection is torn down, the code calls Dispose on adsClient if it is connected, and elsewhere on adsClient2 inside a try/catch. The fields keep pointing at the disposed instances, so any later connect on the same control probably uses a dead TcAdsClient and fails. The simplest fix consistent with how the fields are used is to assign a fresh TcAdsClient right after each Dispose. That is better than null-checking everywhere the client is touched. Whether the other code that uses these fields expects a non-null, unconnected client on reconnect still needs a look. A test should disconnect and reconnect and confirm the second connection succeeds.

In the view-objects handler, the loop iterates this.objList directly, and if no list has been read yet that is null and throws. I iterate over an empty BACnetObjectIdentifier array when it is null, so the dialog simply opens empty. In the file-save path, the suggested name is cut at LastIndexOf("("). The comment assumes tree names end in " (<module>)", but when there is no "(" the index is -1 and Substring throws. I keep the name unchanged in that case and cut only when the index is at least 0. I also drop the stray double semicolon. Tests should cover a null object list and a name without parentheses.